In the 3D template scenes, products in the list cannot be dragged onto a wall or floor. Today a drag never starts, so IsDrag stays false. Dragging a product out of its list should place it on the highlighted surface. A drag along the list's scroll direction should still scroll the list, because the list has to stay scrollable while its items become draggable.

Right now ProductDrag only holds the IsDrag flag and a ParentScrollRect reference, and it receives no pointer events, so IsDrag never turns true. The engine now delivers pointer events, and the toggle long press and the pointer-over-UI check are moving onto the EventSystem at the same time. So the right fix is to implement IBeginDragHandler, IDragHandler and IEndDragHandler on ProductDrag. The catch is that once an item takes drag events itself, the ScrollRect above it stops getting them.

I'll decide what a drag means once, in OnBeginDrag, by comparing the absolute x and y of eventData.delta against the list's enabled axis. If the list is vertical and y wins, or horizontal and x wins, I forward begin, drag and end to ParentScrollRect and remember that choice in a field for the rest of the gesture. In every other case, including a null ParentScrollRect or a tie, IsDrag becomes true. On end, IsDrag goes back to false and TextureController.UserTexture.EndProductDrag places the product. I still need to check that EndProductDrag copes with no surface being highlighted.

Tests should cover three things. A vertical swipe on a vertical list scrolls the list and leaves IsDrag false. A sideways drag sets IsDrag while it is in progress. Releasing applies the product to the highlighted surface.